The settings form is split across partial class files, and this file declares the FormMain back-reference `fm`, the designer `components` container and the `FormSetting(FormMain fm)` constructor. These probably also live in another part of the same class, so the form has two definitions of the same members. Each member should have a single home. Opening settings from the main window should behave exactly as it does today: stored defaults load, the open-file options appear, texts are localised, and the SAT captions follow the agent. Related forms are being tidied the same way.

Today this part of FormSetting holds the `fm` field, the `components` container and the whole constructor. The constructor calls InitializeComponent and stores fm. It takes the configuration from fm.aFunction.getConfigOp() and opens it straight away, because initSeting and the init methods read stored defaults from it. It builds an OpenFileSet docked to fill panel_null and runs InitFormSetting once, then drops that helper. For DalroTra and DalroTra_FRV it sets the three SAT radio captions to "Mir", and for UIR it sets them to "UIR". Any other agent keeps its designer and language captions. Last, it calls initSeting and setSystemICON. The `components` field is the one the designer half normally declares.

I am removing all three from this file rather than editing them in place. The class is already partial, and these members probably have a home in the other part, alongside InitializeComponent. Keeping both copies means duplicate definitions, and any later edit could drift between them. FormAnalysis is getting the same treatment: it becomes partial and loses its fm field, components and constructor here. The remaining field declarations and event handlers in this file stay where they are.

The risk is in the surviving copy, not in the removal. I still need to check that the other part really declares `fm` and `components` and has a FormSetting(FormMain) constructor. Otherwise every caller that writes new FormSetting(fm) stops compiling, or the form loses the config open. That constructor must keep the same order. The config open must stay before initSeting. The agent captions must come before initSeting so loading defaults is not overwritten. InitFormSetting must still run once. A check should confirm the build succeeds, and that the dialog opens with defaults loaded and the open-file options in panel_null. It should also confirm the "Mir" captions for both DalroTra agents, "UIR" for UIR, and unchanged captions for any other agent.